Wall code depends on grid helpers that quietly assume a single global grid width and one hidden-state rule. The grid helpers are becoming explicit about width and about how hidden-state is computed. Walls must still pair-register correctly and fade only when their visibility actually changes.

Right now a Wall registers itself in its row's walls array. When its column is 6 mod 8 it also fills the slot two columns ahead, and in the matching case it fills the slot two columns back. Both neighbour indices go through Grid.Wrap with one argument. Refresh asks Grid.GetPosHidden(_pos) for the hidden state and only acts when that state changes. The grid helpers are probably changing in another file: Wrap now takes the width to wrap against, and GetPosHidden takes a boolean. So these call sites have to say what they mean.

I pass Grid.main.width, since the wall lives in the main grid's row. I pass true to GetPosHidden. I still need to check in the other file what that flag selects, so I can confirm it matches the wall's old behaviour.

A test should place walls at columns near 0 and near width-2, so the wrap is exercised. It should check that both paired slots point to the wall, and that Refresh changes hidden only when visibility changes.